The spawn page drawing code uses several local names that mislead the reader. The saved card collector is called `fake`. The per-kind colour array is called `kindSt`, though it holds colours and the comment about parallel arrays has to name it. The per-row chip counter is `_group`, which looks like a field. The cart flag in the colour matcher is `cartt`. Someone maintaining this has to stop and work out what each one means. Please give these locals clear names so the code reads as it behaves, with no change to what the page does or draws.

On the spawn page, the drawing code sets the card collector aside while two fixed cards draw. It copies `_collect` into a local, nulls the field, sets `_fixedCards`, and a `finally` block puts both back. The local is named `fake`, but it holds the real collector being saved, so the name says the opposite of its role. I'll call it `savedCollect`, which matches what the `finally` does with it.

The kind filter row is built from three parallel arrays: names, values and colours. The colour array is `kindSt`, which reads like "state" or "style". The comment above warns that the three arrays must stay the same length and order, and it names the array, so renaming it to `kindCols` means updating the comment in the same edit. Otherwise the warning points at a name that no longer exists. The lengths and order stay exactly as they are.

In the category chips, the counter `_group` has a leading underscore. Everywhere else in this class that marks a field (`_spawnKind`, `_itemCat`, `_collect`), so a reader may look for a member that doesn't exist. It counts chips in the current row and resets at 7, so `inRow` says that. The condition `== 7`, the reset to 0, and the increment after each chip all keep their current positions, so the wrapping behaviour doesn't change. The "All types" chip sits before the loop and is still not counted, as now.

In the colour matcher, `cartt` becomes `isCart`. It is computed once from `l.Contains("cart")` and used twice, to keep carts out of the laser and gun branches. The order of the checks matters (shotgun before gun), and I'm leaving it exactly as it is.

There is one small structural tidy. The spawn-selected button builds a `picked` list and passes it straight to `StartCoroutine(SpawnMany(...))`. The local is used once, so I'm inlining the expression. The filter still runs over `_spawnList`, not the filtered view, and still matches on `(int)Kind + "|" + Label`, so the comment above it stays true. `ToList()` is still called before the coroutine starts, so the coroutine gets a snapshot and is not affected if the selection changes while it runs. I considered keeping the local and only renaming it, but inlining fits the same one-use cleanups going in elsewhere in this pass.

Other drawing files get the same treatment in this pass, but those are separate edits. Here I only need to be sure no other code in this file refers to the old names. All of them are method locals, so the compiler will catch any I miss. There is no new behaviour to test. A check would confirm the page still draws the same: the kind chips get the same colours in the same order, category chips wrap after seven per row, spawning selected entries still includes ones hidden by the search, and after a card throws, the collector is restored and `_fixedCards` is false.